The book and reader tests miss three failure paths. Reading a file through a stream that delivers data in small pieces, as network streams do, can leave stale bytes in the reader. An empty read right at a chunk's end can throw off later reads. Asking the book for a position whose signature it lacks gives an arbitrary position instead of an empty one. I want tests that pin down the correct behaviour so these do not come back.

FastReader's chunk loading calls stream.Read once and ignores how many bytes came back. A stream that hands out fewer bytes than asked therefore leaves the rest of the chunk holding old content. ReadBytes uses a do-while, so a read of zero bytes still runs the body once. When currentIndex sits at a chunk boundary, that run calls LoadBytes without moving currentIndex. The next real read then loads again and skips a chunk. The fix in the reader is to loop Read until the chunk is full or the stream ends, and to make ReadBytes a plain while loop. My test uses a MemoryStream subclass whose Read returns at most 1000 bytes per call. It holds data just over two chunks of 131072 bytes, which I take to match the reader's chunk size (worth a check). It has markers at the last byte of the first chunk and at the start of the second. It reads a full chunk, does an empty ReadBytes, then expects ReadInt32 to return the second chunk's first value.

On the book side, GetPositionFromSignature ignores FindSignature's result and reads whatever index the tree holds. It should return an empty ChessPosition when the signature is missing. I assert that for a signature after a2a3, which the book lacks. While here, I also pin FindRouteFromSItoSI. The route from the start to e2e4 e7e5 should have two entries, and reusing the same list for an unreachable target, e2e4 to d2d4, should leave it empty.